The identification panel of the HART device control has an "Auto" toolbar toggle next to the identification read button. It looks like a working on/off switch, but checking it does nothing. Only one read happens, and only when the read button is clicked manually. While Auto is on, the identification data should refresh by itself about once a second so a user can watch values such as the software revision change live. Unchecking it should stop the refreshing.

Right now Tsb_IdentAuto_Click is an empty handler. The button still toggles its checked state, probably because CheckOnClick is set, but nothing follows from that. The manual read path goes through BD.Identification_Read, which fills fields such as Txb_Manufacturer and Txb_SwRevision. Repeating that call on a schedule is therefore all the feature needs. I'll add a Windows Forms Timer to the designer. It needs a components container so the timer is disposed with the control. The interval is 1000 ms and the Tick handler calls BD.Identification_Read. A forms timer ticks on the UI thread, so the text boxes can be updated directly without marshalling. A background thread or a loop would need extra cross-thread handling and cancellation.

In the click handler I set Tmr_IdentAuto.Enabled from Tsb_IdentAuto.Checked rather than flipping it. CheckOnClick has already changed Checked before Click is raised, so the timer simply follows the button state and cannot drift out of sync. A read that takes longer than the interval needs no extra guard: the ticks cannot pile up. The test should click Auto and then change the simulated sensor's SwRev. It should then wait for Txb_SwRevision to show the new value, which proves the read repeats without any manual click. Finally it clicks Auto again so the timer stops before the rest of the test runs.